The stream report grid form, like other grid forms, resolves optional services such as the stream report presenter and the event aggregator straight from the Unity container using the extension-style `TryResolve` call. We want every optional lookup to go through one shared container helper, so the optional-resolution behaviour is defined in one place across the forms. The change should not alter what happens when a service is registered or when it is missing.

This form looks up optional services in four places. Three of them call `this.UnityContainer.TryResolve<IStreamReportPresenter>()`: the global-default check near the template logic, the default-template fallback, and `GetGlobalConfiguredDefaultTemplate`. The fourth calls `container.TryResolve<IEventAggregator>()` before publishing `MaterialFormSharedBatchSettingChangedEvent`. Every caller already treats null as "not available". It compares `GetDefaultTemplate()` with the template name case-insensitively, returns the presenter's default, or skips publishing. I want all of these to call `UnityContainerHelper.TryResolve<T>(container)` and pass the container in explicitly. The method parameters form needs the same change for its `UpdateDisplayEvent` publish. Routing the calls through a static helper, rather than the `TryResolve` extension they use now, puts the resolution behaviour in one place.

The null checks stay exactly as they are. So the helper must return null for an unregistered type and must not throw. I still need to check whether it also swallows resolution failures, the way the existing extension probably does. The early return on a null container before the event aggregator lookup stays too. The method parameters file may also be dropping an unused using directive, but that is incidental. Tests should confirm that a container with no registered presenter gives null and the template code falls through to its own default. A registered presenter's default template should still be compared case-insensitively. With no event aggregator, nothing should be published and nothing should throw.